The battle tests still assume the old starting setup: a long sword whose support card is ls-04, and a card count that no longer matches the server's template. The template now holds a full long-sword deck plus six sword-and-shield cards, and players have presets per weapon type. The tests need to cover a battle fought with the sword and shield. That preset is filled and saved by the client, has fewer cards than a full deck, and should still be accepted. The tests also need to show that a match is built from the active preset alone, with no card outside the deck and no spare helmet or other weapon.

The `ServerData` helper in these battle tests marks the new player as past every tutorial and keeps only the template's first `cards` cards. When perk values are given, it rewrites every template entry whose `equipment_database_id` is 'e6' into the rare long sword 'wp-ls-02' and replaces its `perk_map`. The single-player test asks for 7 cards and lowers the duration of 'ls-04', the long sword's support card, to 3000 ms, so the status-effect check can watch it expire. The PvP test asks for 8 cards. These numbers and ids fit the old template. Going by what the tests now say about the new one, a full long-sword deck plus six sword-and-shield cards, they no longer line up with what the player owns or with what the deck holds.

I want the perk and status-effect coverage to move to the sword and shield. That exercises the newer weapon type and its per-type preset, and it avoids depending on long-sword cards that are probably no longer all starter cards by default. The cards tests will have to mark ls-05 and ls-06 as starter cards to get a full long-sword deck, which supports that reading. So the helper targets 'e7' and turns it into 'wp-ss-02', and the test lengthens 'ss-04' instead of 'ls-04'. It then fetches 'ss-04' from `player.Deck` for the `ApplyEffect` check, keeping the same 0.2 ATK expectation. I'm assuming ss-04's effect carries the same value as ls-04's did, and I still need to check that against the game data. I also update the helper's comment, since it now describes a sword and shield and the first given cards of the template.

I could have edited the template inside each test to build a sword-and-shield deck directly. That would skip the real flow, though. The behaviour worth pinning down is that the client fills and saves the sword-and-shield preset when its tab is picked, and that this preset is valid even though it has fewer cards than a deck. So the single-player test asks for 15 cards, which is all of the template's cards. It then clicks the `ssPresetToggle` in the main menu's preset-type panel and waits for an `upload_preset` request to reach the server. After that it runs one more second so the saved preset is settled before it presses the battle button. If the upload is skipped or rejected, the later `GetCardById("ss-04")` would find nothing and the test would fail for the right reason.

For PvP, 9 cards gives each player the full long-sword deck with ls-09 beside it in the collection, and I keep that deck's preset active. I want to assert that the match start carries the active preset only. The clearest place to check is the first `START_MATCH` request in the server log. It must not mention 'ls-09', 'ar-helmet-02', 'wp-ss-01' or 'wp-gw-01'. Those are a collection card outside the deck, a spare helmet and the other weapons. The existing check that exactly two `START_MATCH` requests arrive stays as it is.

One edge case is the perk rewrite. It only touches entries that already have a `perk_map`, so any 'e7' entry without one keeps just the new game data id, the same as before. Another is the log line I pick. `First` on the lines containing the request takes whichever player's request arrived first. That's acceptable because neither player should send those ids. The assertion could pass vacuously if the ids were spelled differently in the request, so I'd like to confirm the request actually lists card and equipment game data ids.

The other tests depend on the new template as well, so they change alongside this one. The tutorial test will no longer trim the template and will check that the quest's fight is against "Sparring Dummy 1" rather than a PvP queue. The cards tests will build their own full deck.